The prefetch path properties on our entity classes all wrap the newly built EntityCollection in an explicit cast to IEntityCollection2 before handing it to PrefetchPathElement2. The cast is written several ways (with and without extra parentheses, with a fully qualified collection type) and adds noise to lines that are already long. It also hides type mismatches until run time. Each path should pass its collection directly, with no change in what is prefetched: same factory, relation, entity type numbers, property name and relation type.

Every prefetch path getter here builds a fresh PrefetchPathElement2 on each read. It passes a new EntityCollection created from a derived factory such as MyDaMucDichSuDungEntityFactory, MyDanhMucMaCapEntityFactory, MyDonDangKyEntityFactory, MyGiayChungNhanEntityFactory or MyNguoiEntityFactory. It then passes the relation from DangKyThuaEntity.Relations, the source type 49, the target type number, the property name and RelationType.ManyToOne. The collection argument is always wrapped as (IEntityCollection2)new EntityCollection(...). The same pattern appears in the sibling entity classes, including the OneToMany path on LoaiBienDong and its ManyToMany paths that pass an intermediate relation and a relations list.

The constructor parameter is the collection interface. If EntityCollection implements IEntityCollection2, which the working prefetches strongly suggest, the cast is a plain upcast that the compiler would do anyway, so it carries no meaning. There is a real drawback, though. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, so the cast turns a compile-time check into a run-time one. Without it, a future change to the collection type that breaks the interface would fail the build instead of throwing InvalidCastException when someone first touches the path.

I am removing the cast rather than, say, assigning the collection to a typed local first or adding a helper that builds these elements. Either of those would touch far more text in files that mostly mirror each other, and a helper would hide the arguments that the comments next to each path explain. A plain deletion keeps every other argument exactly where it is. I also leave the differing spellings alone: the fully qualified OBTELIO.DAL.HelperClasses.EntityCollection in the SaoLuuNhaPhapLy path and the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.PrefetchPathElement2 in others. For the forms written (IEntityCollection2)(new EntityCollection(...)), I drop the extra parentheses along with the cast.

One thing still needs a look: whether PrefetchPathElement2 has constructor overloads whose first parameter type is something else that EntityCollection also converts to. If it does, dropping the cast could let overload resolution pick a different constructor, so I should confirm that the same constructor binds. Apart from that, the edit is purely syntactic. The factory, relation, numbers, aliases, relations list and name stay the same, so the derived entity types still arrive and the casts in properties like DanhMucMaCap still hold. The same edit is needed in every entity class that builds these elements; a search for "(IEntityCollection2)" across the DAL should find the rest.

A test should pin down that each changed path still produces an element whose retrieval collection creates the My* entity type. It should also pin down that the property name, relation type and the two entity type numbers match what they were before. A fetch using one ManyToOne path, one OneToMany path and one ManyToMany path should fill the related property or collection as it did before. The build succeeding without the casts is itself the check that the collection type meets the interface.